The exported spreadsheet log for an optional function shows the selected kit as its raw internal type value in the title block, under the localized heading. Users see an enum-style identifier instead of a readable, translated kit name. The second title row should show the kit's localized display name, matching how the kit appears elsewhere in the UI.

The export builds an XML spreadsheet by hand. The title block is a heading row holding the localized SAVE_LOG_OPTIONAL_FUNCTION_NAME, then a row holding WizardParams.SelectedOptionalKit.Type, and each row is padded with five empty cells. That second row formats Type straight through AppendFormat, so it writes the value's default string form, probably the enum member name. Nothing in this path localizes it. The heading row is translated and the value under it is not, which looks inconsistent.

Rather than add a separate switch or resource lookup here, I'll reuse ConverterHelper.OptionKitTypeToLocalizedStringConverter and its GetString method, which the UI probably already uses to show kit types. That keeps export text and screen text from drifting apart. I still need to check how GetString handles a type that has no mapping, and whether a null SelectedOptionalKit is possible at this point. The old code would already have thrown on null, so that risk doesn't change. Localized names could contain characters like & or <, and this raw XML isn't escaped. That needs a look too. I'll also update the title-block comment. A test should assert that the second title row contains the localized name for a known kit type and not the raw type string.